The project does not compile, and one of the blocking files is the records window. Almost every method it declares (loading and saving the records XML, building the default list, finding the current player's record, adding and saving score, sorting, building the on-screen list) is marked as an override. The base window class has no matching virtual members, so each one is a compile error. Wiring the OK button's click handler straight to Close is also rejected. Until this is fixed nothing builds, so scores cannot be tested. The window should compile and behave exactly as it did.

Right now the class overrides Awake and Start, which the base window class probably does declare as virtual, since windowCredits and windowCrystall override Start the same way. The rest of the members are marked override too: LoadXml, _LoadXml, CreateFirstList, SaveXml, SetCurrentRecord, AddScore, SaveScore, Sort and CreateList. Nothing above them declares any of those names, so the compiler finds no virtual to override and rejects each one. In Start, the OK button's OnClick field is assigned the method group Close. That is also refused, probably because Close's signature doesn't match the delegate type OnClick uses. The same pattern appears in windowCredits with Ok, in TableOfRecords with Close, and in Achievements with MapOpen.

For the methods, I'll declare each one as virtual in this class rather than adding matching virtuals to the base window. Records persistence, scoring and sorting only make sense for this window. Putting them on every window would be wrong. Making them virtual still lets a subclass override them. Unit takes the opposite route and gains base virtuals, because controllers and cutscenes call those members through the Unit type. Nothing suggests callers reach LoadXml or AddScore through a base reference. Before I change anything I need to confirm that ui_window doesn't already have a non-virtual member with any of these names. If it does, virtual would hide it, give a warning, and change which method runs. Awake and Start stay as overrides.

For the button, I'll assign an anonymous delegate with no parameter list that just calls Close(). That form converts to any void-returning delegate type whatever its parameters, and it discards any return value Close has. Clicking still closes the window. The only difference is that the handler is now a separate closure and not the method itself. That matters only if some code later compares OnClick to Close or removes it by reference, which still needs a check. Other files get the same two fixes: ShowCrystall, PulseCrystal, AnimRoots and Horn become virtual, and the other OnClick assignments get wrapped. More files outside this set probably need the same treatment before the build passes.

A test should first pin down that the project compiles. Then pressing the OK button should close the records window. LoadXml should read an existing records.xml, or fall back to CreateFirstList's seven default entries when the file is missing. AddScore should find the active user's record through SetCurrentRecord and add the increment to the number after the colon. SaveScore should write the file back, and Sort and CreateList should show the same ordering as before.